The fate wheel's filler cells always show the minimum count from the "min,max" text in the count config, never a random value in that range. Each cell should get a random count anywhere from min to max inclusive. A lone number should give exactly that count.

In the loop that fills allNum for the CellCount-1 filler cells, both str1 and str2 come from num.Split(',')[0]. So the upper bound is the same as the lower bound, and Random.Range(goodsNum1, goodsNum2) with equal int arguments always gives the minimum. Reading str2 from index [1] would fix the "min,max" case, but it throws when goodIDNum is a single number. Taking the substring after LastIndexOf(',') covers both cases. With no comma, LastIndexOf returns -1, so the substring is the whole string and min equals max.

Unity's int Random.Range excludes its upper bound. Once the bounds really differ, the maximum would never be drawn, so I pass goodsNum2 + 1. A test should check that "2,5" only yields values 2 through 5 and that 5 does come up. It should also check that "3" always yields 3. The updated comment notes the single-number form.